The debug-battle journey helper cannot switch on the deck shuffle in the debug dialog. It only turns debug mode on, types in the lives and energy, and starts the battle. That means tests can't drive a shuffled debug battle. They also can't check that the shuffle reaches the server, or that a shuffled deck and the energy spent on units stay in sync with the board. Existing callers should not have to change.

Right now StartDebugBattle taps Solo, goes back home, opens the DebugDialog and taps the `_off` side of the dialog's `_toggle` to turn debug mode on. It then walks items 1 to 3 of `_scrollEx` to fill in my life, the enemy's life and my energy. Item 0 is never touched, so the shuffle row keeps its default. I want an optional `shuffle` parameter, defaulting to false, so every existing call still behaves as before. When it is true, I tap `_off` on that item's own `_toggle`, the same pattern the top-level debug toggle already uses. I'm assuming item 0 of the list is the shuffle row and that its `_off` tap turns shuffle on, as with the debug toggle. That is worth a quick check in the dialog. The tap has to happen before the inputs are filled and the battle starts.

The debug battle test should then pass `shuffle: true` and assert that the request log includes `btl_dbg_shuffle=1`. It should also check that the first player's stock is not in sorted order. Finally, after placing a unit, the board's energy and deck count should match the server's.